The battle status printout reports the turn, the current player and the grid state, but nothing about where the camera is looking or how far it is zoomed. That makes it hard to tell from the text, or to check in tests driven through the host's commands, whether a unit or cell is actually on screen. The printout should also give the camera position and zoom in a form that reads the same on any machine. Separately, the input-blocked check gets the grid's "turn is ending" flag by reaching into a private field by name; that should become an ordinary, compile-checked read.

The busy check now treats input as blocked when the grid is in CellGridStateBlockInput, when a BattleEvents object is executing, or when the grid's private endingTurn field holds true. That field is read through a static FieldInfo lookup by string name. If the field is renamed or removed, GetField returns null, the null-conditional quietly yields null, and the check reports "not busy" at the very moment the grid is handing input back between automatic actions. Since the grid's code is in reach, I'd rather give CellGrid a public EndingTurn and read grid.EndingTurn directly. The reflection member and its comment can then go. I still need to look for other callers that read the same field by reflection.

For the status line, I take Camera.main and append its x and y position and its orthographicSize to both forms of the header: the running-battle form, after the optional ", finished", and the "preparing" form. I format it with FormattableString.Invariant and the 0.## pattern. That way a machine whose locale uses a decimal comma doesn't produce "1,5,2" in a comma-separated pair, and whole numbers print without trailing zeros, so the text stays stable enough to compare in tests. The per-row cell dump below the header stays as it is.

The new test base class runs commands through GameHost.Run with its own data directory, which gives a direct way to pin this down. A test should start a battle, run the battle printout, and assert that the header carries the camera fragment with a dot decimal separator. Another test should check that input stays blocked while a turn is ending, with NoErrors confirming the engine caught nothing along the way.